The mesh shrinkwrap tool cannot build its interaction handler from the window and the tool itself, so the handler has no tool to push option values into the HUD groups. It should start in body mode. Its options (max and min gap, feature angle threshold, keep original bodies, preserve features, secondary size, curvature-dependent size and normal angle) should come from stored values or, if none exist, from initial defaults: 30 degrees for the feature threshold and 15 degrees for the curvature normal angle. Showing the zoom legend while the tool runs, and restoring it afterwards, should also go through the two-argument legend setter.

Right now the handler has fields for the tool, the body or face selection mode and a set of option objects, but nothing sets them from a window and tool pair. The tool now creates its handler by passing the window and itself, and it registers a pickbox plugin for meshes, bodies and faces. So I need a constructor that takes both, hands the window to the base, stores the tool and sets selectBody to true so the tool opens in body mode.

Each option gets a persistent wrapper with a stable key, all prefixed with "MeshShrinkwrap". That way a user's last values come back, and the default applies only when nothing is stored. The gap, secondary size and curvature value defaults use the existing initial constants. The two angles are in radians, Math.PI / 6.0 and Math.PI / 12.0, matching 30 and 15 degrees. The boolean options default to false. I keep the keys distinct and descriptive because if two options shared a key, one stored value would overwrite the other. The same tool-plus-window constructor shape is used for the mesh shell tool's handler, so this one follows it.

The zoom legend code switches the legend on when the tool activates and special results are not active. On the way out, it restores the earlier state only if the user has not changed it meanwhile. I leave that logic alone and pass true as a second argument on both calls. What that flag means in the legend setter still needs a look; probably it marks the change as coming from the tool rather than the user. A test should check that a fresh handler is in body mode with both angles at their radian defaults, that stored values win over defaults, and that the legend is restored on exit.